The customer form's controls are being renamed to clearer names across the whole form class. The handler that loads the selected customer still uses the old names for the customer grid, its view and the customer id text box, so it no longer matches the form. I want this handler to use the new names and behave exactly as before. The warning notice, the new-entry path, the silent exit when no row is usable, and the record loading into the fields should all stay the same. Otherwise the form will not build.

This handler starts by reading a row handle from the grid control `dgvData` through `GridViewCaster.TryCastToGridView` and `PanelRegistry`. If that check allows it, it reads the id column, named by string entry 14184, from `GridView1` into `lSelectedId` and tests it. When that test holds it stops with no message; otherwise a further check decides whether it shows a message box. Otherwise it branches on `chkNewEntry`. When the box is checked, only `txtCustomerID` is touched through `Holder043`. When it is not, the handler reads the row handle again and exits if the row is unusable. It then stores the id from `GridView1` in `_customerId`, calls `SetControlsEnabled`, builds `DatabaseModule.SqlText` from that field, and fills `txtCustomerID`, `txtNameEngl`, `txtNameArab` and the other fields from one row of `dtCustomer`. At the end it resets `_autoIdEnabled` and touches `txtCustomerID` once more.

The problem is naming, not logic. The other parts of the `frmCustomer` partial class are moving to new control names at the same time. For example, `SetControlsEnabled` now refers to `ctlCO_NAME`, `ctlCO_ADDRESS` and `ctlCO_EMAIL`, and the query builder now reads `CurrentCompany` where it read `txtSearch`. This handler still says `dgvData`, `GridView1` and `txtCustomerID`. Once the form's declarations use the new names, those references will not resolve. In this handler the grid becomes `grdCustomers`, its view becomes `gvCustomers`, and the id box becomes `txtId`.

I am doing a straight rename and not keeping the old names alive through properties or aliases. Aliases would leave two names for each control, which is the confusion this rename is meant to remove. Nothing in the handler's behaviour needs to change. The string table entries 14184 and 14163 name data columns, not controls, so they stay as they are, and so do all the `ResourceReader` offsets. The fields already named in the new style, such as `txtNameEngl` and `txtNameArab`, also stay.

The details that matter are consistency and completeness. The grid must be renamed in both places it is read: the first gate and the second row-handle read inside the else branch. If only one were renamed, the two checks could look at different controls. `gvCustomers` has to replace `GridView1` both as the target of `Holder067` and inside `ProtectedSelfHolder115`, for both the local `lSelectedId` and the `_customerId` field. `txtCustomerID` appears in four places: the new-entry branch, the fill and `ValueAssigner` pair, and the final `Holder043` call. The comment about `chkNewEntry` names the control too, so it should say `txtId`.

One thing still needs a look. In the grid setup code, `GridView1` is being renamed to `grdCustDetQuotationView`, while here it becomes `gvCustomers`. Both set up or read a column from entry 14184. I need to confirm against the form's declarations that `gvCustomers` really is the view behind `grdCustomers`. Otherwise this handler would read ids from a view that the grid setup never configures. The summary of the query loader now says it loads into `gcElgants`, so I also want to check how that grid relates to `grdCustomers`.

The first check is that the form builds with no references left to the old names. Beyond that, a test should cover the three paths. Selecting a real row should fill `txtId` and the other fields from the query keyed on `_customerId`. With `chkNewEntry` checked, only `txtId` should be touched and no query should run. With no usable row, the handler should return without a message. The message box should still appear only for a selected id that passes both tests.